A few static helpers in ShareResource are harder to read than they need to be. In GetLeagueCellIcon, a local called leagueName holds an icon file name, and it sits right beside the leaguename parameter, so the two are easy to confuse. In IdToChatMessage, the underscore-prefixed locals _groupId and _id look like fields and do not say which part of the id they hold. A couple of methods also store a value in a temporary only to return it on the next line. The wanted result is cleaner, self-describing code that behaves exactly the same.

GetLeagueCellIcon switches on its leaguename parameter. It sets a string to one of Desert, City, Mountain, Cave, Swamp or Arctic, and sets it to empty for any other value. It then loads a Sprite from "CellIcon/" plus that string. The local is named leagueName, which differs from the parameter only in case and is really an icon file name. Renaming it iconName removes the clash and says what it holds. The sprite local there, and the value local in the max-XP helper, exist only to be returned on the next line, so I can return the expression directly. The comment about an unmapped league resolving to "CellIcon/" still holds, because the default branch still yields an empty string. The cast to int on RemoteEvalulateLineValue stays. I leave the misspelled "Evalulate" alone, because it belongs to GameNetwork and renaming it would reach outside this file.

In IdToChatMessage, I rename _groupId and _id to groupId and messageId. The underscore prefix reads like a field convention, and a bare "_id" is ambiguous next to the i.id lambdas. The rest stays as it is: the parse order, the Find calls against instance.chatGroupMessages and then that group's messages, and the id.Split(',') indexing. Split indexing at [1] will still throw if the id has no comma. That is outside this cleanup, so I am not changing it here. Every rename is local to its method, so no callers change.

There is no behavioral change, so a test only needs to confirm that nothing moved. GetLeagueCellIcon should still request the same resource path for each league and for an unknown value. The max-XP helper should still return the truncated remote value. IdToChatMessage should still find a message by "group,message" and return null when the group or message is missing.